Some names in the screen capture code mislead the reader. A local copy of the capture start timestamp adds nothing. A variable called a pointer actually holds a WinRT object. Tidy both so the frame timing and surface access code reads plainly, with no change in behaviour.

In the frame handler, the code copies `_captureStartQpc` into a local `currentQpc`. It checks that local for `TimeSpan.Zero`, assigns `frameSystemRelativeTime` to it, and writes it back to the field. The local is never used after that block. I can test and set the field directly. The outcome is the same: the first frame's `SystemRelativeTime` becomes the start point and later frames leave it alone. The counter increment and everything after it stay as they are.

In the surface helper, the pattern match binds `surface` to a variable named `surfacePtr`, but it is an `IWinRTObject`. The real pointer is `ptr`, taken from `NativeObject.ThisPtr`. Renaming the binding to `winRtSurface` removes that confusion, and the early return of null stays. Other files probably get similar renames. No test should show any difference. At most, a check can confirm that the start time is set once, from the first frame.